The multi-set copy of device settings needs to read the user list from the unified scanner family, but the device family flags have no way to mark that family. Settings can't be scoped to those scanners. Please add a family value for them and include it in the "all devices" set, so settings marked for every family also cover these scanners.

The device family enum in Fenvevo.Device.Services.DeviceSettings is a bit-flag set. The highest bit used today is FUJI_MALTA at 1<<27, which New aliases as the newer-generation union. All is the OR of every individual family. No flag describes the unified scanner family, so a setting definition can't say it applies only there. I'll add a new flag at the next free bit, 1<<28, with a comment saying the multi-set copy reads this family's user list but does not write it. I'm leaving New alone because these scanners aren't part of the stored-jobs generation. I'll append the flag to All, because code that tests for All would otherwise skip these devices.

The enum's underlying type still needs a look. If it is a signed int, 1<<28 fits. Bit 31 would cause sign trouble, but that is not in play yet. Other files still need changes: the code that maps a detected device to its family, and the multi-set copy's read path, which must read the user list from this family and never write it back. A test should pin down that All includes the new flag, that it doesn't overlap any existing bit, and that the copy reads but doesn't write for this family.